CityDefconManager, like several other managers, carries its own copy of the singleton code. Each copy has its own find-or-create-on-first-use lookup, its own static field, and its own Awake and OnDestroy bookkeeping. These copies can drift apart. Some already do, since a few managers look up through SVSingleton and others use FindObjectOfType. The defcon manager should get its instance through the same shared singleton behaviour as the other managers, while callers keep using Instance as before.

Right now CityDefconManager keeps a private static _instance. Its Instance getter looks for an existing component with FindObjectOfType. If none exists, it makes a "CityDefconManager" GameObject, marks it DontDestroyOnLoad, and adds the component. Awake claims _instance when the field is empty, and OnDestroy clears it when it points to this object. The same block appears almost word for word in SVParticleEffectManager and VertexAnimationConstants. SVSoundManager and TrafficManager have a variant that goes through SVSingleton. I plan to derive all of them from MonoBehaviourSingleton<T> and reduce Instance to returning Singleton.

I'm keeping the static Instance property so the call sites don't change. For CityDefconManager I can delete Awake and OnDestroy outright, because they do nothing except the bookkeeping. In classes whose Awake or OnDestroy also does real work, such as BuildAnimations in VertexAnimationConstants or the sound notification subscriptions in SVSoundManager, I keep those methods and remove only the instance lines. One thing I still need to check is whether the base class declares Awake or OnDestroy itself, because a subclass method with the same name would hide it.

I also need to confirm that the base reproduces the old behaviour. That means it finds an instance already in the scene, creates one on first use, survives scene loads, and drops its reference when the object is destroyed. A test should pin two cases. First, Instance returns the object placed in the scene when one exists. Second, with none in the scene, Instance returns a single created object, and every later call returns that same object.